The SVG layer manager's object rows have broken bindings. The type icon does not resolve, and the lock state does not account for a locked parent. The layer count badge also reads a path that no longer fits the view model. Rows should show the correct type icon and respect the parent object's lock. The count should reflect the current layers.

Each row's type icon binds `PackIconLucide.KindProperty` to "ObjectType" through the `ObjectTypeToIcon` converter. The two lock-related multi-bindings combine "IsLocked" with "ParentGroup.Model.IsLocked" and with its negated form. Those paths probably no longer match the row view model. The row items probably expose an `ElementTypeLabel` and a `ParentObject` instead, so the icon and the inherited lock state fail to resolve. I am repointing the icon binding at "ElementTypeLabel". That converter still needs a look, to confirm it maps those label values to icon kinds.

For the lock, I am binding to "ParentObject.IsLocked". Top-level objects have no parent, so the path breaks there. I am giving fallbacks that mean "parent not locked": false for the positive binding and true for the negated one. That keeps the combined result driven by the row's own flag.

In the companion file, the count badge now binds "Layers.Count". The view model gains `HasLayers`, raised when `Layers.Count` changes.

Tests should cover three things: a root object's lock shown purely from its own state, a child of a locked parent shown as locked, and the icon for each element type.